The source files are inconsistent about where using directives go. Some put them inside the namespace block, and at least one file declares the same namespace twice just to scope an import. I want every file to follow one layout: directives at the top of the file, before the namespace. That makes the code easier to read and keeps style checks quiet.

Right now the ChartsDemo file lists its imports inside `namespace ChartsDemo`. These cover System, System.Data, System.Drawing, System.Drawing.Imaging, System.IO, System.Windows.Forms and the FastReport.BG Data, Gantt, Icicle and Styling namespaces. Several library files use the same inner style, and one data file even opens `FastReport.BG.Data` a second time only to bring in System. I am moving each block above the namespace unchanged and keeping its order. Where a namespace was split, I am merging it back into one block.

All of these names are fully qualified, so their meaning should not change. The exception would be an inner `using` that resolves relative to the enclosing namespace. I still need to check whether any directive depended on that, and whether moving a directive outward lets a type name clash with a sibling namespace such as `Slice`. I will rely on the build to confirm this rather than adding aliases up front. No behaviour changes, so the test is simply a clean compile with every demo chart and export still rendering.